The static map from an RSS source ID to its items is read and changed from several threads without coordination. Concurrent item creation and source deletion can corrupt it or throw. Every check-then-modify on that shared map should be serialized.

RSSSourceItem.dicRssToItem is a static dictionary shared across all sources. When an item is created, the code checks ContainsKey for this.ID and, if the key is missing, adds a new list. On delete it checks ContainsKey and then calls Remove. With two threads a Dictionary can be left broken. Two creators can both miss the key, and the second Add then throws on a duplicate key. A delete can also run between another thread's check and its use of the entry. The fix is to take a lock on the dictionary object itself around each check-then-act block, so the test and the change happen as one step.

I'm locking on the dictionary rather than a new lock object because other files probably touch it too, and they need to agree on the same monitor. Those other places still need a look. A ConcurrentDictionary would change the field's type and affect every caller. The dicRssSource removal just above has the same pattern and no lock, which also needs a look. A test should create items for one source ID on many threads and check that exactly one list exists and nothing throws.